Every test class that needs clients, products, quotes or invoices before the job under test builds them with its own private helpers. The copies have drifted: they fill different fields and find the new row in different ways. Some take Single() or First() over a name search, which can pick the wrong row or throw once another row's name contains the new one, as happens in the shared web database. I want all test classes to make these rows the same way and get back the ID of exactly the row they just made.

In this test class the constructor calls BaseDeDatos.Nueva(), and four private helpers make the rows the tests need. NuevoCliente inserts through ClienteRepository with a fixed address in 28079/28001 and reads the ID back with GetClientes(denominacion, null).Single(). NuevoProducto does the same through ProductoRepository with type 1 and billing type 1. NuevoPresupuesto makes a client named "Cliente de " plus the description and then a quote valid for 15 days. NuevaFactura makes a client, inserts an invoice with presupuestoID 0, sets TipoIVA to 21 and saves. The web test classes have their own versions. PresupuestosTests inserts a client with no address and uses Single() ordered by "clienteID". InformesPeriodoTests creates a new product type and billing type for each quote, takes First() with an empty order, and gives its quotes a month of validity.

The real weakness is the read-back. GetClientes, GetProductos, GetPresupuestos and GetFacturas take a filter string, and that filter probably matches on part of the name rather than the whole name. Here each test gets a fresh database, so Single() usually gets by. The web tests share one site database, though, and that database collects rows across runs. "Cliente de Ducha" could also match a longer name that contains it. Then Single() throws and First() quietly returns someone else's row. Keeping four or five slightly different copies also means a fix to one never reaches the others.

So I'll write one public static class in the test project, Datos, with NuevoCliente, NuevoProducto, NuevoPresupuesto and NuevaFactura. Each inserts through its repository on whatever database |DataDirectory| points at and returns the new ID. The lookup keeps the repository filter to narrow the search, passes an explicit sort column, and then takes Single over an exact comparison with the trimmed name. I compare against the trimmed name because the repository probably trims on insert. NuevoPresupuesto and NuevaFactura take the client ID instead of making a client, since the web tests already have one. They also take optional arguments for the customer notes and the presupuestoID that those tests need. I'm not folding BaseDeDatos.Nueva or Sitio.UsarSuBaseDeDatos into Datos. Choosing the database belongs to each test class, so the web classes will call UsarSuBaseDeDatos once in their constructors and stop calling it in every helper.

In this file, NuevoCliente and NuevoProducto go away and their calls point to Datos directly. NuevoPresupuesto and NuevaFactura stay as thin local wrappers, because the "Cliente de ..." client made per call is a convenience local to this file and the tests read better with it. Clients, products and quotes keep the same fields and the same 15-day validity. The invoice still starts at IVA 21 with presupuestoID 0.

There are a few edge cases. The client test inserts "alfa Reformas" with the NIF in lowercase and "Zeta Obras" inactive. The helper still has to find inactive clients, which the exact-name filter does, since it doesn't look at Activo. The web quotes from InformesPeriodoTests now use product type 1 and 15 days of validity instead of a new type and a month. I need to check that none of the report assertions depend on those values. PresupuestosTests used to insert a client with no address and will now get the Madrid one, which is probably harmless but worth checking in its assertions.

The existing tests here should pass unchanged, since they only call the helpers. What deserves pinning down is the exact match: making two rows where one name contains the other, such as "Ventana" and "Ventana grande", must return each row's own ID and must not throw. The web tests should also keep passing when they run against a site database that already holds rows from earlier runs.